Some frequency-response series carry a right-channel curve sampled on a different frequency grid from the left channel. The chart still reads the right curve against the left channel's frequencies in two places. Auto-ranging can therefore count out-of-band right-channel values, or skip in-band ones, which stretches or clips the scale. The series label near 300 Hz can also sit at the wrong height. Separately, when no series has a right channel, the "Lch" key is not flush with the frame's right edge. Both channels should be judged on their own frequencies, and the key should align correctly.

In the auto-range pass, FrChart loops over s.L and s.R and checks every value against s.F[k] for the 20 Hz to 20 kHz window. When a series gives R its own frequency array (FR), index k on R is a different frequency from index k on F. Out-of-band R points can then set the peak or floor, and in-band ones can be dropped. The label code has the same flaw. It finds the index in s.F nearest 300 Hz and reads both s.L[near] and s.R[near], so v2 comes from whatever R point happens to share that index.

For auto-range, I'll iterate over pairs of (curve, axis), with L paired with s.F and R paired with s.FR ?? s.F. The existing loop body then stays one piece and only swaps s.F for the paired axis. Writing two separate loops would duplicate the NaN and band filtering. For the label, I'll run a second nearest-to-300 Hz search over fr to get nearR and index R with it. Because the fallback is s.F, series without FR get exactly the old result. The loop bound remains the shorter of the curve and its axis, and the nearR < s.R.Length guard stays, so mismatched lengths yield NaN instead of an out-of-range read. I'll start nearR at near and reset d before the second search, so an empty fr leaves it where the old code had it.

The key has an unrelated bug. kx always subtracts slash.Width, but the slash is only drawn when some series has R. With no R, "Lch" sits one slash-width short of the right edge. I'll subtract slash.Width and kr.Width together under the same `any` condition that controls drawing them.

Tests should cover three things. First, a series whose R lies on an FR grid, with a large R value at an index whose FR frequency is outside 20–20000 but whose F frequency at the same index is inside. Auto-range must ignore that value. Second, the 300 Hz label must take R's value at R's own nearest point. Third, with no R anywhere, the key's right edge must land at L + R − 8. A series without FR should give the same range and label height as before.